The FPS counter's update code is harder to read than it should be. It has a redundant explicit cast in the one-decimal rounding, and the message string sits in a vaguely named local called `text`. Tidy this up so the code reads clearly, while the displayed and logged output stays exactly the same.

When enough time has accumulated, the method computes `FPS` as `frameCount / cummTime`, resets both counters, and truncates `FPS` to one decimal by casting `FPS * 10f` to int and dividing by `10f`. It then builds "FPS:" plus the value and sends that string to `Debug.Log` when `printToLog` is set, and to `onScreenDisplay.Text` when a display exists. The outer `(float)` cast on the int is redundant, because dividing an int by `10f` already promotes the result to float. Dropping the cast changes nothing about the truncation toward zero or the result. The local `text` is a vague name, so I rename it to `fpsText`.

I am deliberately keeping the truncating int cast and not switching to `Mathf.Round` or a format string, because either would change the visible output. A check only needs to confirm that a known frame count and elapsed time still produce the same "FPS:" string on the log and the display as before.